Components react to the collision-hit event through a tangle of misleading aliases such as Environment_Cast_On, WorldSlowing and CharacterHitWater, and some use raw numbers. The same event hides behind different names, which makes subscriptions hard to follow. Each component should refer to the event by one clear, canonical name.

This attack component subscribes to and switches on EventID.Environment_Cast_On. That constant is only an alias for GameEvents.CollisionHit, and its name says nothing about a collision. The enums helper holds several such aliases: EventID.Collidible_On_Reset, EventType.WorldSlowing, EventType.LocalDataLoaded and EventTypes.CharacterHitWater. Because of them, one event shows up under three or four names across the characters. I want to delete the EventID class and the misleading aliases, so every consumer has to point straight at GameEvents.

Keeping the aliases and only renaming them would still leave two names for one event, so I won't do that. Here the fix is simple. The EventTypes array and the case label both become GameEvents.CollisionHit. The values stay the same, so the Animator trigger and the sound still fire on the same event.

After the aliases go, every other user of EventID or the removed EventType members will fail to compile. Those users need to be found and updated too: the sibling attack component, the whale collider, Ghost, the tutorial UI, Collectable and the Attacked component. A quick check should confirm that a collision still triggers the Attack animation.